The report screen has a kind picker (ALL, STATIC, SINGLE, VOUCHER), but the choice is ignored: the printed report always lists every kind. Printing should show only the chosen kind's rows, and everything when ALL is picked, so users can report on one sale type.

Today the print screen reads the "report" extra, splits it on '!', and expects three parts: start, end and year. It fills three collections, svlaps for voucher rows, ver for static rows and vrs for single rows, and prints them all. The generate screen builds its kind spinner in the order ALL, STATIC, SINGLE, VOUCHER but never reads the selection. So I'll have it send the selected item's EN name as a fourth part, in both branches, and the print screen reads Words[3]. A missing fourth part throws, and the empty catch leaves the page blank, so both sides must change together.

After the collections are filled, I clear the ones that don't match: svlaps unless the kind is ALL or VOUCHER, ver unless ALL or STATIC, vrs unless ALL or SINGLE. Clearing after loading changes the least code. Filtering each query would touch every fill loop. Per-group numbering by sid is unaffected. Tests should check that each kind prints only its rows, and that ALL prints everything.